When a project finishes loading before its libraries do, the editor's project-load work is never carried out. An older project without a network configuration therefore gets none created, and an EtherCAT port from the first version ends up with no frame node link. The load work should run whatever order the two loads finish in.

Today the library-load-finished handler only sets _librarytIsLoadFinished to true for the primary project. The project-load-finished path probably waits until libraries are done before it does its work. If the project finishes first, it sees the libraries as not ready and skips. When the libraries finish later, nothing calls back into the project work, so the migration and repair steps are lost for that load. The fix belongs in the library handler. Before setting the flag, I note whether the project was left waiting, meaning libraries were not finished and _projectIsLoadFinished is already true. If so, I call OnProjectLoadFinished with a new ProjectLoadFinishedEventArgs for the same handle. I capture that condition before setting the flag so the usual order, where libraries finish first, does not run the load work twice.

The test needs the library loader stub to be able to finish last. I plan a switch on LibraryLoader for that, reset in a finally block so other tests are not affected. The test then reopens the project twice. The first copy has the "Network Configuration" object and its children removed. The test asserts that a NetworkConfigAccess exists and that the EtherCAT port's frameGuid matches the EtherCatAccess ObjectGuid. The second copy has the frameNodeGuid entries removed. The test asserts the same frameGuid match.